The Audit reports menu lets me print each part of Form 704 (Part I, Part II, Schedules I–VI) only one at a time in separate windows. I want a single menu entry that produces the whole Form 704 in report order in one window, so the complete return can be reviewed or printed at once.

The Audit submenu is built with Mnu calls, one per schedule, each creating its report class and calling its print method, for example ClsPrintSch5().PrintSch5(), and each of these shows its own window. There is no entry that puts the parts together. The parts already seem to accept a flag that makes them append their page to clsCommon.bd1Kd instead of showing a window. The last part, Schedule VI, then shows the accumulated text. So the cheapest route is probably a Print704 helper that clears bd1Kd and calls every part in order with true. The menu only needs one more Mnu line after Schedule V. I'd rather not add a merged report class, since that would duplicate what each part already builds.

One ordering edge matters: bd1Kd has to be reset first, or a previous run's pages leak into the new one. Schedule VI must stay last, since it does the showing. A test should click Reports > Audit > "Form 704 (Complete)" and check that the single window lists the section markers in order: frmPart1, frmPart2, RevSch1, NewSchedule2 through NewSchedule5, RevSch6. It should also check that client data such as "Field 101" appears.